The three recent-connection getters (local, intermediate and master DB) cast each entry's DbConnectionString to SqlConnectionString even though it probably already has that type. The cast adds noise, can trigger redundant-cast warnings, and suggests a conversion that doesn't happen. Remove it as part of the wider redundant-cast cleanup, and keep every getter's results exactly the same.

GetRecentLocalConnections, GetRecentIntermediateConnections and GetRecentMasterDbConnections each call GetRecentConnections with their registry key. They project each entry to (SqlConnectionString)c.DbConnectionString, drop nulls and return an array. If DbConnectionString is already declared as SqlConnectionString, the cast is an identity conversion and pure clutter. This is the same kind of cleanup as the redundant casts elsewhere, such as the (int) around iResponse, the (DataGridViewCell) on new cells and the (Func<object, T>)null argument. Writing a shared helper for the three near-identical bodies is a separate refactor, so I leave that alone.

The one real risk is the property's type. If DbConnectionString were a string or some other type with a user-defined explicit conversion to SqlConnectionString, the cast would do actual work. Removing it would then either fail to compile or change the element type, and ToArray would no longer produce a SqlConnectionString[]. I need to check the declaration before I delete the cast. Once the type matches, the null filter still compares SqlConnectionString values, and the ?. chain still returns null when GetRecentConnections returns null. A test should confirm that each getter returns the same entries in the same order, leaves out null connection strings, and returns null when nothing is stored.